In `LongitudeToString`, the local variable that holds the hemisphere letter is named `NS`, but it only ever holds "E" or "W". Anyone reading or maintaining the function is misled into thinking it deals with north/south, and it is easy to mix it up with the latitude formatter. I'd like the name to match what the variable actually holds. Every output format (decimal degrees, degrees with decimal minutes, degrees-minutes-seconds, and the default) must produce exactly the same strings as today. This is a readability cleanup, in step with similar renames elsewhere in the project.

`LongitudeToString` sets the local `NS` to "W" when the longitude is negative and to "E" otherwise. The longitude is in radians. The function converts it to thousandths of a minute with `Math.Abs(Math.Round(longitude * Globals.RAD2DEG * 60000))`. It then formats that value according to `LatLonFormat`, and each branch uses the letter as the first format argument. The logic is fine; the name is the only problem. It was probably carried over from the latitude counterpart, where north/south is correct.

I'll rename the local to `EW` and update all four format calls: DecimalDegrees, DegreesDecimalMinutes, DegreesMinutesSeconds, and the default branch. I'm not touching the `longitude < 0` test, the rounding, the minute and second arithmetic, or the format strings. So a longitude of exactly zero still gets "E", negative zero also gets "E" because the comparison is strict, and the field widths stay as they are. I'm renaming rather than pulling out a shared helper for both hemisphere letters. A helper would change structure for little gain, and this pass is about clear names only. It matches other renames going in alongside it, such as `member2` to `value`, `Math_Result1` to `result`, `ressult` to `result`, and `rargh` to `longestCommon`.

Since the variable is local, nothing outside the method sees it, and callers need no changes. The compiler will catch any occurrence I miss. A test should fix the output for a few inputs, checked in each format: a negative longitude, a positive one, and zero. It should confirm the letter is "W" or "E" as appropriate and that the whole string is the same as before. If such tests already exist, they should pass unchanged.